The soil strength code (fa scaling of friction, the theta0 angle, and the layer-angle comparison in the anisotropy routine) still calls the old Mod_Math angle conversion helpers. Other modules are moving off those helpers onto one shared geometry home. This code should do the same, so the old math module no longer has to carry the conversions. Every strength value must stay exactly the same.

Today the routine converts theta0DEG to radians with Mod_Math.RAD. Under the fa case it scales friction through its tangent, with Math.Tan(Mod_Math.RAD(FR)) * fa and then Mod_Math.DEG of the arctangent. In the layer case it turns a radian theta into degrees with Mod_Math.DEG when IsRAD is True. The footing, FHWA import and wave pressure modules are switching the same calls to GeometryHelpers, where the radian converter is named ToRadians and DEG keeps its name. I'll point these three places at GeometryHelpers.ToRadians and GeometryHelpers.DEG and fully qualify them. I won't leave forwarding wrappers in Mod_Math, because that would keep two homes for the same maths. I also won't use bare names the way the Dingo import does, since a qualified call makes it clear which helper is meant.

The behaviour must not move. theta0DEG is still always treated as degrees. theta is still converted only when IsRAD is False, and theta_NOTRAD only when IsRAD is True. A test should check that FR 30 with fa 0.8 still gives about 24.8 degrees, and that a layer lookup with a radian theta picks the same layer as before. Any other callers of Mod_Math.RAD or DEG still need checking before those helpers can go.